The result screen closes itself as soon as Retry or Title is pressed, before the game has actually left the result state. The screen should stay visible until the state changes, so that the view's lifetime matches the game state it belongs to.

Right now the Retry and Title buttons in GameScene send OnRetry and OnTitle to the result view. Those handlers call Close() and then ask GameControllerBase.BaseInstance to retry or go to the title. Game_State_Result opens App.UI.Result on entry, but the view closes itself. So the UI disappears before the transition happens, and it would linger if the state were left some other way. I'll point both buttons at gcObj's RequestRetry and RequestTitle, the same way the Twitter, LINE and GooglePlus buttons already go to the controller. I'll delete OnRetry and OnTitle from ResultView and have Game_State_Result close the result in OnExit. Keeping Close() inside the buttons would split ownership of the view between two places.

This changes the timing. The view now vanishes only once the state machine leaves the result state. The job test therefore has to check for the view's absence after the wait, not right after the click. The test should confirm that the view is gone after the transition and that Score resets to 0 for both buttons. GameTest now also resets GameController.GameCount, because that static counter would otherwise carry over from one test to the next.